The reversal (冲正) test for points exchange slips proves less than it seems. It checks that a slip sent for approval (已送审) is offered reversal, but the only slip it actually reverses is one that has already passed audit (审核通过). It also reads the button state from whatever row happens to be current. I want the test to actually reverse a slip that is sent but not yet audited, and see it drawn as reversed with nothing more offered. It should also show that a separate slip that passed audit but is not yet checked is still offered reversal.

Today the test opens the exchange screen, adds one slip, searches, sends it for approval and reads `reversal.Enabled`. It then audits that same slip on the audit screen, searches again, reads `reversal.Enabled` a second time, reverses it, and captures the status, `ReversedExchangeID` and both button states from row 0. So the path where a sent-but-unaudited slip is actually reversed is never exercised. That is the case where the member's points should plainly never have been taken. Both enabled checks also depend on the grid's current row being the intended one, which nothing in the test sets.

I can't keep a single slip and both questions. Once a slip is reversed it can't then be audited to test the passed state. So I will create two slips by calling `tsbtnAdd_Click` twice, and give each state its own slip. I'll add a small helper that makes a given row's `ExchangeNo` cell current on `dgvExchange`, pumps `Application.DoEvents()` so the toolbar refreshes, and returns `reversal.Enabled`. Selecting explicitly is better than trusting the default current row, because with two rows the default no longer says which slip a button state belongs to.

The flow becomes this. I select row 1 and send it for approval, then select row 0 and send it too. I check that row 0 is offered reversal, reverse it, re-select row 0 and capture status, `ReversedExchangeID`, reversal and edit from that row. Then I audit through the audit screen by ticking `Sel` on its first row, search again on the exchange screen, and read the offer for row 1. I'm assuming the reversed slip no longer appears in the audit list, so the audit screen's row 0 is the remaining sent slip. I'm also assuming the exchange list keeps the reversed slip at row 0 after the re-search. Both orderings still need a look at the queries behind the two grids; if either differs, the row indices must follow.

The success message check has to loosen. The audit step now runs after the reversal and probably posts its own message, so "积分兑换冲正成功！" is no longer the last one. `Assert.Contains` over `watcher.Messages` fits that order. The `shown` assertion keeps its expected values: `REVERSED`, an empty reversing-slip id, and both buttons disabled. The comments move to describe the first and second slip.

The test should pin down four things. Reversal is offered for a sent, unaudited slip. Reversing that slip leaves it drawn as reversed, with no reversing slip and no further actions offered. A different slip that has passed audit but is not yet checked is still offered reversal. The member keeps their points. I still need to confirm that the existing points assertion remains right now that a second, audited slip exists alongside the reversed one.